The dock layout engine and the layout dump helper reach into DockSite through a set of opaque internal members with unreadable names such as sk1, SkO, wkj, jk0, VkV, bkP, Q3W, Ck8, m6g, pkm, J3y and w3z. Each one only forwards to a DockSite or SplitContainer member that already has a clear name. Nobody can tell what a call does without looking it up, and one of them accepts arguments it silently ignores. The engine code should read in terms of what it does, and DockSite should lose this layer, with no change to docking behaviour.

Right now DockSite carries a block of one-line internal members, each documented only as an "engine name". J3y returns DockWindowMdiHost?.DockHost and w3z returns DockWindowMdiHost. sk1 and SkO forward to GetOrCreateToolWindowContainer and GetOrCreateTabbedMdiContainer. The static wkj forwards to SplitContainer.Create. jk0 forwards to CreateFloatingDockHost, and VkV to CreateFloatingWindow. bkP forwards to RemoveEmptyFloatingDockHosts, Q3W to GetAllDockHosts().ToArray(), and Ck8 and m6g both to FindWindow. pkm forwards to HasCachedLazyLoadData. The layout engine uses nearly all of these throughout docking, floating, tabbing and cleanup. The dump code uses m6g. None of them adds any logic, so every call site costs the reader one lookup for nothing.

I plan to delete the whole block and have the callers use the real members directly. I could instead rename the forwarders to readable names, but then DockSite would keep two names for each operation, and SplitContainer creation would still sit on DockSite for no reason. Going straight to the target members is simpler, and it makes clear which type owns each operation. One member needs a visibility change. RemoveEmptyFloatingDockHosts is private today and is only reachable through bkP, so it becomes internal. The other targets are already called through internal forwarders, so they are probably reachable from the engine already, but I want to check that each one compiles from the engine's namespace.

There are a few semantic details to keep. Q3W returned an array snapshot, not the live sequence. CleanUpDockHosts, the MDI merge routine Guz and the tiling routine nMY all iterate it while they change hosts, and cleanup can remove a floating host. So each of these sites must keep calling ToArray on GetAllDockHosts. Dropping it could break enumeration in the middle of the loop. J3y used a null-conditional, so the inlined form must stay DockWindowMdiHost?.DockHost. The existing fallback to PrimaryDockHost after ApplyTemplate then behaves the same when there is no MDI host.

VkV is the odd one. It took a source container, an offset and an isDeferred flag, but passed only the dock host to CreateFloatingWindow. In the two drag-to-float paths, those arguments only look meaningful. Calling CreateFloatingWindow with just the host keeps behaviour identical and stops suggesting that the deferred state or drag offset reaches the floating window. isDeferred is still used afterwards for the MoveFocusAway guard. Whether offset is still needed elsewhere in those methods is something I need to check. If anyone actually wants CreateFloatingWindow to honour deferral, that is separate work.

Besides this class, the breadcrumb line in the dump helper that calls m6g has to switch to FindWindow, or the build breaks once the forwarders are gone. Before deleting, I should search the project for any other uses of these names. The comment in the breadcrumb-clearing path that names pkm also needs to say HasCachedLazyLoadData instead, so it doesn't point at a removed member.

This should be a pure refactor, so tests should pin down unchanged behaviour. Docking a tool window beside a tabbed MDI container should still produce a new tabbed container. Floating tool windows and documents should still create one floating host and one floating window. Cleanup that removes an emptied floating host during the host loop must not throw. Tiling documents into groups should still build the same nested split containers. Opening a document with no target host should still land in the MDI host's dock host, falling back to the primary host. Clearing breadcrumbs for a window no longer on the site should still decide by cached data for tool kinds.